The revision-wrapper extension methods that gather child diagram elements carry noise. In the aggregation extensions, both the aggregation-link and unique-part queries wrap each filtered element in an explicit IDiagramElementRevision cast just to read SubtypeName, and sibling extension classes have the same clutter. I want these queries to read cleanly while keeping exactly the same filtering and results, so the exact-subtype-name matching they rely on is easy to see and review.

Both aggregation methods take iAggregationRevision.DiagramElements, narrow it with OfType to IAbstractDiagramEdgeRevision or IAbstractUniqueEdgePartRevision, and keep elements whose SubtypeName equals a fixed full type name. Inside the Where lambda each element is cast to IDiagramElementRevision before SubtypeName is read. The association and class-node extensions already read p.SubtypeName straight off the narrowed type, which suggests SubtypeName is reachable through these interfaces. If so, the cast adds nothing: it hides the real filter behind noise and would throw at runtime if the hierarchy ever changed, where the direct access fails at compile time. I drop the cast and read p.SubtypeName directly. I leave the OfType narrowing in place, because it decides which elements are wrapped and so it matters. I also keep the literal subtype strings as they are, since renaming or centralising them is a separate concern.

The same cleanup belongs in the generalization, depends, extends, element and pattern extensions. In the extends and pattern ones the receiver itself is cast to IElementRevision to reach DiagramElements or ChildDiagramElements, and that goes too. In the association and class extensions there are redundant IList casts, IEnumerable casts and Func casts to remove. Behaviour must not change. A test should build an owner with mixed diagram elements, including edges and unique parts with matching and non-matching subtype names, and check that each method returns exactly the matching wrappers, each bound to the given session.